The inventory summary and the grid printing code are hard to read and maintain. The summary that builds the status line (item count, Nadwyżki, Braki, Zgodności, Kompensacja) and the page-printing loop that draws header and cell rectangles use placeholder local names such as num1 through num7 and str1. A reader has to trace every line to work out which value is which. I want these locals to carry names that say what they hold. The summary text and the printed pages must come out exactly as they do now.

Podsumowanie builds the status line. It starts from the grid's row count, then walks every row of dt and reads the decimal "wartosc" field. A negative value goes into one running total and bumps one counter. A positive value goes into another total and bumps a second counter. A zero bumps a third counter. The two totals summed give the net figure. Depending on CurrentView, it then appends some of these as "Nadwyżki", "Braki", "Zgodności" and "Kompensacja". Right now all of that lives in str1, num1 through num5 and num6/num7. To see that num2 is the shortage sum and num4 its count, you have to read the comparison that feeds them. The comments already describe the meaning well, but the code does not.

The print handler has the same problem on a smaller scale. When it starts a new page it draws the header cells and steps num2 across the visible non-"ean" columns, using it to index m_columnLefts and m_columnWidths. For each data row it steps num4 across the cells for the same purpose, including the image branch that advances the index and continues early. The reused "num" names suggest a link to the summary counters that does not exist.

The fix is a pure rename, and I will use Polish names to match the labels the user sees. In Podsumowanie they are opis for the text, nadwyzki and braki for the sums, ileNadwyzek, ileBrakow and ileZgodnosci for the counts, wartosc for the per-row value, and kompensacja for the net. In the print handler the header index becomes kolumnaNaglowka and the cell index becomes kolumna. I could also pull the totals into a small helper type, or merge the three if statements into an if/else chain. Either would make the edit harder to check against current behaviour, so I am keeping the structure. All three conditions stay independent, so their order does not matter to the result. I also leave the string literals, the "0.00" formats and the CurrentView comparisons untouched, because the comment says the view strings have to match radioButton_CheckedChanged exactly.

I need to make sure the new names do not clash with anything else in scope. "wartosc" is also the column key in dt, but as a string literal it cannot collide with a local. In the print handler, str and top are already in use, and kolumna and kolumnaNaglowka still need a check against the rest of the enclosing method so they do not shadow or duplicate another local. The header index is declared inside the new-page branch and the cell index in the row body. If their scopes really are separate, distinct names avoid any confusion there. The image branch must keep its increment before the continue, or every later cell in that row would be drawn one column to the left.

Nothing outside these two methods refers to these locals, so no other change is needed. The comments stay accurate, since they talk about meaning and never name the old variables.

A test should pin the summary text for each view. It should use the example from the comment (5.00, -3.00 and 0) and expect "Nadwyżki: 5.00 (1)", "Braki: -3.00 (1)", "Zgodności: (1)" and "Kompensacja: 2.00" in the "Wszystkie" view, plus the single-segment output for "Braki", "Braki (tylko zeskanowane)", "Nadwyżki" and "Zgodności". The "Zgodności" segment should only appear in "Wszystkie" when the zero count is above zero. For printing, a print preview of a grid that mixes image and text cells should look the same as it does now.